Deleting a download category or a blocked IP entry from the admin pages should succeed even when the name or IP text box on the page is empty. Today the delete tests never exercise that case, so an emptiness check that blocks the delete could go unnoticed.

The category test calls b.Click("删除", "<td>"+name+"改</td>") and the IP test calls b.Click("删除", "<td>127.0.0.77</td>"). These clicks post the form with whatever the input fields already hold. The earlier "更新" click sets the category box explicitly via a third argument, so Click probably accepts form field overrides that way. A delete posted that way never shows whether the "不能为空" check on typename or ipaddress wrongly fires on delete. A real admin who clears the box, or who never fills it, could be blocked from deleting.

I'll pass "typename=" and "ipaddress=" as the third argument so the field is posted empty. Each delete test then also asserts the page does not contain "分类名称不能为空" or "IP地址不能为空". The existing assertions still check that the entry really disappeared, and that 127.0.0.77 afterwards reaches the admin login page. If these tests fail, the fix belongs in the page's delete handling, which still needs a look. The tests should not loosen.